In the DIM data compare window, a non-numeric product ID in the ready-to-download or ready-to-install install-manager export crashes the load button. Such a file should show the error and leave no half-loaded data, the same way a bad installed file already behaves. Pressing compare before any history snapshot has been loaded should also tell the user to get history data first, not fail.

ReadDimCsv pads the ID column (j == 1) with Convert.ToInt32, so "1234" becomes "001234". A non-numeric value throws. The comment there says the installed file is read inside a loop with its own catch. The other two exports are read outside that loop, so nothing catches the exception and it escapes the load button's handler. I'll wrap the call and its "DIM File Data Loaded!" message in a try/catch in the handler. The catch shows the exception and resets _csvData to null, as the installed file's catch does, so a later press rereads from scratch. A catch at the handler seems better than one per file read: it gives the same outcome in one place. The padding comment also needs to say where the exception is caught now.

The compare handler fills _historyData only inside its snapshot branch. If no snapshot exists, it goes straight into the difference step with null. A guard after that block should show "Please 'Get History Data' first..." and return. For tests, a DIM file with a non-numeric ID should show a message box and leave the list empty. Compare with no snapshot should show the prompt and produce no results.